The onboarding window's audio-route rows still use the hard-coded strings "CABLE Output" and "CABLE Input" when no matching cable end is found. They also read meeting apps through positional tuple access (Item1) and use an awkward local named using_. The code should rely on the shared names that other parts of the app now use. Fallback labels, tuple access and naming should stay consistent everywhere, with no change in what users see.

In Onboarding, the setup rows work out which cable end to name for Speak and Voice through AudioRoute.Decide. If speak.MeCable or voice.ThemCable is missing, they fall back to the literals "CABLE Output" and "CABLE Input". Elsewhere literals are being replaced with named values, for example Audio.Rate for the recording rate and LiveProtocol.PlaybackRate for TTS output, and LiveThem/LiveMe are read as .Dst instead of .Item2. In that same spirit, I point the fallbacks at VirtualCable.OutputName and VirtualCable.InputName. I still need to check that those constants hold exactly the strings used here, so the labels stay the same. The MeetingApps entries already expose a named App field, which the Controller diagnostics read as m.App, so Select(m => m.Item1) becomes Select(m => m.App). The result is identical but no longer relies on tuple position.

Inside the local Where helper, using_ only exists to dodge the keyword. I rename it to seenApps, which says what it holds: apps already seen on a device of the relevant kind. The logic is unchanged. Without a cable, or with no seen apps, the neutral placeholder text appears. If any seen app matches ok, the row shows a tick with those names. Otherwise it lists the seen apps as still needing a choice. A test should check that the fallback labels and all three outcomes of Where render as before.